The loader that fills a monster's stats from its JSON data wraps every getter result in a cast to the type the getter already returns. This is redundant noise that makes the loader harder to read. The getters' results should be assigned directly, with no change in behaviour.

Right now setDatas assigns Attack, AttackSpeed, HP, DropMinGold, DropMaxGold, DropMinDia and DropMaxDia by calling GetInt, GetFloat or GetLong on the JSONObject and then casting the result to int, float or long. If those getters already return exactly those types, each cast is an identity conversion. It compiles to nothing and only clutters the lines. I want to drop the casts and assign the getter results directly. I am not adding a conversion helper or changing the getters themselves, because the loader's behaviour should stay the same.

The one thing to confirm is the getters' return types. If GetInt returned long, or GetFloat returned double, removing the cast would be a compile error in C#, since it refuses implicit narrowing, rather than a silent change. So the build itself is the check. The box-array code after these fields stays as it is. A test should load a sample record and assert that every stat field keeps the same value as before.